The Form 49A Annexure C PDF generator opens a PdfReader on the template file and never closes it, so the template's file handle stays held after each request. The returned MemoryStream must also still be open and usable when the caller gets it.

Right now the method builds a PdfReader from strRealPath, stamps the fields into a MemoryStream through a PdfStamper, calls pdfStamper.Close(), and returns OutputStream. The reader is never closed, so the template file stays open until the reader is finalized. That probably causes locking and leaked handles under repeated generation. Also, by default the stamper's writer closes its target stream when it closes. That means the returned OutputStream is probably already closed and cannot be read.

I'll put everything after the reader's construction in a try/finally that calls pdfReader.Close(). That way the reader is released even if reading a DataRow field or writing text throws. Just before pdfStamper.Close(), I'll set pdfStamper.Writer.CloseStream to false so the MemoryStream stays open for the caller. The comment already says the position is left where the writer stopped, so callers may still need to rewind, and that's worth checking. A test should show that the returned stream is readable and that the template file can be opened exclusively afterwards.